The shared view-type enumeration has been reworked: several member names changed and the combined "all plans" value is gone. The UI layer still uses the old names, so it no longer builds. Bring the switch-tree, context-selection, hover-lookup, view-construction and command-registration code in line with the current enumeration. The view-type checks must select the same views as before, so that visibility switches, context menus and 3D hover picking keep working unchanged.

Right now the switch-tree builder uses Viewer_3D as a flag to tell whether the request comes from the 3D viewer. For a pseudo plan view it masks the type down with AllPlans, and it skips runtime switch data when the type equals GridSettings. The context-selection check compares against GridSettings in the same way, and the mouse-hover path limits its costly entity lookup to Plan, Elevation and Viewer_3D. Viewer_3D, AllPlans and GridSettings do not exist in the current enumeration any more, so every one of these checks has to move to its current equivalent.

The 3D flag becomes View3D in both the bitwise test and the equality test, which keeps the "3D but not plain 3D" meaning. With no single all-plans value left, I write out Plan, PlanView and FramingPlanView combined, which gives the intent of the mask directly. I should still confirm that this set matches what AllPlans covered, or a plan variant could drop out of the switch tree. The sentinel that meant "no real view" becomes None in both places. I need to confirm None plays that role and is not a valid view that now gets skipped.

Elsewhere the same update applies: the viewport flag becomes LayoutSheetView, and the simulator and subassembly-editor constructors and the view factory use the new names. The 3D command registrations use View3D and BarCategories.All. Tests should check that a 3D pseudo plan view is reduced to the plan flags, that a None command is never treated as a context selection, and that hovering over a 3D view still runs the entity lookup.